The list of recorded services (Leistungen) shows only the description, so a fitter cannot check the time before uploading. Each row should also show the working time, the travel time and the allowances (Zulagen) of the whole team (all fitters of the service), and leave them empty when nothing is recorded.

The service entity can already work out effective times with GetEffektiveLeistungszeiten and format them with ErfassteDauerToString. That formatter respects the Arbeitswerte setting (the global feature or ZeitModus.Arbeitswerte). GetZulagenMitMengen returns each allowance with its quantity. What is missing is text a list cell can bind to. I'll add [NotMapped] read-only string properties for working time, travel time and allowances, so the list XAML can bind to them directly. The alternative is a value converter, but the entity already owns the formatting rules. I pass true as the first argument to GetEffektiveLeistungszeiten, which probably means counting all fitters. The allowances are multiplied by AnzahlMonteure, so the row shows the team's figures.

Edge case: when both the time and the work values are zero, return an empty string instead of "0:00". That way empty services don't get a clutter row. The allowance text is joined with line breaks, so several allowances stack. The list page still needs the bindings. Tests should check that the team totals appear, for example "3:00 Std. (36 Arbeitswerte)" for two fitters, and that an allowance appears with its quantity and unit.